In the data-access classes, the results of ExecuteScalar calls are stored in variables with generic names such as obj, obj1, obj2 or o. Because of this, a reader cannot tell what a method returns without reading its SQL. Each variable should carry a name that says what the query yields, such as a count, sum or number. Behaviour must stay exactly the same.

In this file, two methods run a scalar query and keep the result in a variable named obj. The first treats null or DBNull as 0 and otherwise converts with Convert.ToInt32. The second passes the result straight to Convert.ToInt32. Both look like row counts, probably from COUNT queries, so I'll call the variable count in each. The same renaming is going on across the sibling data-access classes, so the names should line up across the project: count for counts, sum for SUM results, number or result for fetched identifiers, and pending or received where one method fills several slots.

This is a rename only. The null and DBNull checks, the Dispose and Close ordering, and the conversions all stay as they are. I'll keep the existing comment about null being treated as 0. I won't add null handling to the second method, because that would change behaviour. No new test is needed; the build passing and the existing behaviour staying the same are enough. I should still check that no other local in either method's scope already uses the name count.